The player walkthrough test checks movement, the switch to ghost form and the camera, but it misses two things a player notices. It does not confirm that walking plays a stone footstep sound. It also does not confirm that the X button's sprite changes between the spectral-form and human-form art as the form toggles. The test should catch regressions in both.

Today the test tilts the input so Elena walks a short distance. It checks that her X position falls in range and that the animator is back on "Idle", but it never looks at the audio. After the first walk I want to assert that Player.floorAudio1Src holds a clip whose name starts with "StepStone". I am using a prefix match rather than an exact name because the floor clips are probably an array of variants, and any stone step should pass.

For the form switch, the test already checks activeForm, the camera target and inputDisabled. I'll also read the UIButton on "XButton" and compare its normalSprite. After the switch to ghost it should be "HUD_SpectralButton_SpectralForm_Default", and after the return to human it should be "HUD_SpectralButton_HumanForm_Default". Checking at both points shows the sprite really follows the form and is not left stuck on one value. The example scene setup also has to change, since Player now needs a glow sprite assigned. Whether Player touches glow during these form changes still needs a look.